A test in ReturnScreenTests fetches the form's interest calculator control with a long inline reflection call that names the frmST3Return type and its binding flags. It is hard to read and inconsistent with how other controls are looked up. The lookup should be short and follow one pattern, and the test's behaviour should not change.

Right now the test reaches InterestCalculatorControl1 through GetType(frmST3Return).GetProperty with instance and non-public binding flags, then calls GetValue on the form. This ties the line to the concrete form type and repeats the reflection plumbing in the middle of the test. I am switching it to the generic Member(Of Object)(frm, "InterestCalculatorControl1") helper so the intent is readable at a glance. I still need to confirm that Member resolves the name the same way, as a non-public instance property rather than a field, or it could come back Nothing. Asking for Object keeps the next line as it is, since calc.GetType() still drives the DataGridView1 lookup. That inner reflection call stays inline for now.

The assertions do not change: grid rows not marked ReadOnly are collected and Assert.NotEmpty checks them. Running this test again after the switch is enough to show the helper finds the same control.